Searching by item category name breaks when the name contains characters like &, =, + or #. The value is pasted raw into the search query string, so the name is misread or cut off. Free-text search values need to reach the search intact.

The search-string builder joins key=value pairs with "&". The IDs go through Utils.valNull(..., true). ItemCategoryName_1 goes through Utils.valNull(..., false) and is then appended with no escaping. A category name such as "Nuts & Bolts" therefore ends the parameter early and injects a stray key. A "+" probably arrives as a space once the receiver parses the string. The numeric EntryID values can't hold such characters, so only the text field needs care.

I'll wrap the valNull result for ItemCategoryName_1 in System.Uri.EscapeDataString. It percent-encodes the reserved characters and spaces, and the receiver should decode them back. I'm not changing valNull itself, because it is shared and also used with true for numeric values. I still need to check what valNull returns for empty input, since that result now gets escaped too. The same fix applies to the free-text name and notes fields in the other search models. A test should check that a name with "&", "=", "+" and a space comes through as one parameter and round-trips to the original text.